Restoring a backup into a new database and copying a database locally both go through SQL Server Management Objects, but SMO now expects a Microsoft.Data.SqlClient connection, while these utilities hand it the System.Data.SqlClient connection the import already holds. As things stand, both operations cannot build their server connection. They should work again against the same server and database, with the same credentials the application uses everywhere else. Separately, the tolerant long, date and yes/no parsers should be callable directly on a string value, as well as in the existing static form.

RestoreDatabase and CopyDatabaseLocal both wrap the caller's SqlConnection straight into a Microsoft.SqlServer.Management.Common.ServerConnection and build an SMO Server from it. The SMO version in use takes a Microsoft.Data.SqlClient connection, so handing over the old client type no longer fits. The server and database the caller means are still carried by connection.DataSource and connection.Database, so those are what I reuse.

I could copy connection.ConnectionString into a new Microsoft.Data.SqlClient.SqlConnection, but that string probably lacks the password once the connection has been opened, and the two client libraries do not accept exactly the same keywords. KapDatabase already builds the connection string, with the credentials it gives every connection, from a data source and a database name. So I call KapDatabase.GetConnectionString(conn.DataSource, conn.Database) and let SMO open its own connection. This also leaves the signatures alone, since callers keep passing their SqlConnection. I'll add a short comment in RestoreDatabase so nobody "simplifies" it back. One thing to keep in mind is that this is a second connection. It does not share the caller's transaction or session state, and the restore logic does not appear to depend on either. How GetConnectionString handles a null or empty database name still needs a look, in case a caller passes a connection pointed at master or with no catalog set.

For TolerantParsers I turn LongTolerantParser, DateTimeTolerantParser and BoolTolerantParser into extension methods on string, so a CSV reader can call them fluently on cell text. Existing static calls still compile unchanged. Calling them on a null string stays harmless: DateTimeTolerantParser and BoolTolerantParser check for null first, and long.TryParse just returns false. I'll check that no other static class defines a same-named extension on string that would make the calls ambiguous.

Testing SMO needs a real server, so I mainly want compile coverage plus a manual restore and copy against a development instance. The parsers are easy to pin down in tests. A German-formatted long such as "1.234" should parse under de-DE rules. "j" should give true. Null should give null for dates and booleans. The CSV reader test should cover an invalid date such as 29.02.2023, which the tolerant date parser turns into the 28th.